When someone free-draws on a shape inside a drawing that is not at the origin, the stroke lands in the wrong place on the shape. It appears shifted by the drawing's own offset instead of under the pointer. Strokes should start exactly where the touch begins on the shape, wherever the drawing sits, so that what the user draws is what appears.

FreeDraw_LocalPt turns a touch point into shape-local coordinates by subtracting only the shape's myLoc_Copy. Its doc comment says pt is in drawing coordinates. Judging by the comment I'm writing, though, the drag hands on its rel_pt_out in the drawing's parent space. In that case the drawing's location is never taken off, so every local point, and the on-shape test that depends on it, is off by that offset. I'll subtract Get_myDrawing(false).myLoc_Copy as well, and update the comment to say which space pt is in. Changing the pan/touch code to pass drawing-relative points would probably touch other consumers of rel_pt_out, so it seems riskier. The bounds check and the zero-size guard stay as they are.

The test builds a drawing holding a Rectangle and presses the shape's first FreeDraw button. It then drives TouchDown, Panning and TouchUp through the drawing's MyView_Stk at points offset from the shape's logical location, which comes from CalcLogical_LocOffset plus myLoc_Copy. It asserts that the first stored grid point, mapped back with myPt(myW, myH), falls within one unit of the panning offset (40, 30). That offset is where the stroke's first point is expected to be recorded. The one-unit tolerance covers grid rounding.